The BelegMan plugin still declares its overrides against the old ISH engine namespaces. The engine's document and collection types now live under TORTERIO. BelegMan must compile and keep overriding its host hooks with the renamed types, so plan changes and selection forwarding keep working.

BelegMan overrides GraphDocChanged and SelectedGraphElementsChanged with parameters typed as ISH.ISH2DEngine.ISHDocuments.ISHGDocument and ISH.ISHCollections.ISHHashArrayList. Those types have moved under TORTERIO, so the signatures no longer match the base members and the overrides break. I retype them to TORTERIO.TORTERIO2DEngine.TORTERIODocuments.ISHGDocument and TORTERIO.TORTERIOCollections.TORTERIOHashArrayList. The bodies stay as they are: GraphDocChanged is empty, and SelectedGraphElementsChanged still forwards to m_ucGBeleg when it is set. Not every ISH name moved. ISH.XMLStructure.XMLDocument.XMLDoc and ISHGDocument keep their old names, so I change only what the engine moved and don't search-and-replace the whole file.

The same retyping is needed in BelMan_Service's IPlugIn implementations, the script icon handler, and the new IucRaumZuw interface, whose SelectedGraphElementsChanged takes the TORTERIO list. A build is the real test. After that, a selection change should still reach m_ucGBeleg, and nothing should fail when it is Nothing.